When a paragraph uses a style that the configuration marks as "leave as is", its text should reach the output exactly as typed. Today the reserved LaTeX characters in such a paragraph are still run through the special-character translation, so code or raw LaTeX placed in those paragraphs gets escaped and breaks. Paragraphs in such styles should skip that translation, while ordinary paragraphs keep it. This should also hold for styles whose names are not Latin, such as Cyrillic ones, and the test suite needs to be able to cover all of this.

In the paragraph converter, the text after the leading part is always passed through SpecialCharsTranslation. It does this even when leaveParId shows that the paragraph belongs to a leave-as-is style. That is the bug. The converter has to call a leave-as-is translation when leaveParId is not negative and keep SpecialCharsTranslation when it is. That code lives elsewhere. In this test helper file I only need to give the tests what they need to exercise it.

The shared Styles part defines Normal, Heading 1 and Code. I am adding two custom paragraph styles named Я and Ж, with style ids Ya and Zhe, so tests can cover leave-as-is styles whose names are not ASCII. My guess is that configuration matches styles by display name, and a Cyrillic name is a likely place for that matching to fail. Having two such styles also lets a test mark one as leave-as-is and keep the other as a control. I am deliberately not basing them on Normal, so they depend on nothing but their own names.

Config can set options and items, but a test cannot yet change how a reserved character is translated. Without that, I cannot tell whether a leave-as-is paragraph skipped the translation or whether the default translation just happened to match the input. So I am adding a "char:C" key that finds the char element with that char attribute under specialLatexChars and sets its translation attribute to the given value. I am reusing the existing name/value pair convention instead of adding a separate parameter, so existing calls keep working. A "char:" name never carries the item prefix, so the option lookup still runs for it and finds nothing, which does no harm. A null value for a char key is not supported: it would fail on value[0], so the documentation should only promise setting a translation. A character that is itself a quote would also break the XPath, but tests are unlikely to need that.

The tests should then set a distinctive translation for some reserved character. They should check that the marked replacement appears in a paragraph in a normal style, and that the raw character stays in a paragraph in a leave-as-is style, including Я. The other Cyrillic style should still be translated.